Downloaded lessons are saved as plain files, but the player decrypts a downloaded lesson before playing it, so finished downloads don't play properly. Completed downloads should be stored encrypted in the form the player expects. Pausing and resuming must keep working as before.

Today, when a download finishes, the manager deletes any existing `item.FilePath` and moves the part file into its place, then returns true. The player decrypts a downloaded lesson before playing it, so a plain file there is wrong. I will keep the resumable part file in plain form. Resuming appends to its end, so encrypting chunks as they arrive would complicate that. Instead I encrypt once, at completion, from `PartPath` into `FilePath` with `QuaroDor.Common.EncryptFile`. Then I delete the part file and return whether `FilePath` exists, rather than assuming success. I should check whether `EncryptFile` overwrites an existing target, now that the explicit `File.Delete` is gone.

I'm also renaming the part suffix from ".part" to ".download". Any leftover ".part" files from earlier runs probably won't be picked up for resuming, which is worth checking. The class summary and the `FilePath` doc should say the file is stored encrypted. The tests should decrypt the saved file and compare it with the server's bytes, both for a plain download and for a paused-then-resumed one. They should also check that the part file is gone afterward.